A Comm32 created the way the host creates it is not fully usable. Its property list, method and event names, and default image are not set up. Changing its type name or description does not refresh its UI. The control should expose its properties and methods as soon as it is constructed. Its UI resources should follow changes to the type name and description.

Today Init builds the ActiveX child and hooks axMSComm1_OnComm. Nothing sets up the shared tables that every Comm32 reads: the property names, the method and event names, and DefImg. The setters that store TYPENAME and sDesc only assign the field. So a host that creates the control and then sets StaticTypeName and StaticDescription gets a control whose name lists and UI resources are probably empty or stale. I want the shared setup to run once per type, not once per instance, so I'll put initPropertyNames, initMethodEventNames and the embedded "Comm32.bmp" load into a static constructor. I'll have both setters call InitUIRes after storing the value.

I still need to check that the bitmap is embedded under the name the Bitmap(Type, string) constructor expects. I also need to check that InitUIRes works before the instance is fully initialized. A test should create the control as the host does. It should then check that Count is 29, that the property at index 8 is "Port", that getMethodCount is 6, and that getMethod(5) is WaitForCall.